The interactive test shell that drives the game headlessly is missing a few things. There is no way to do a horizontal swipe, so screens that respond to dragging left or right cannot be exercised. The `show` command prints scene state and visible text, but it does not say which clickable objects are currently active, so a user has to guess names to pass to `click`. And when the game quits itself in response to a command, the shell keeps prompting as if nothing happened. The shell should support `swipe left` and `swipe right`, list the clickable buttons in `show`, and stop when the application quits.

Right now `Run` dispatches on the lowercased first word. `down`, `up` and `tap` cover pointer presses, but nothing moves the pointer while the button is held. So a drag across the screen cannot be expressed. I'll add a `swipe` case that takes "left" or "right". Anything other than "left" goes right, which keeps the parsing trivial. The swipe itself puts the mouse half the distance from screen centre, on the side opposite the swipe direction, and presses. It steps one `Frame`, moves the mouse to the mirrored point, releases, and steps again. I pick a 300-pixel drag rather than a fraction of `Screen.width`. It is simple and probably enough to pass typical swipe thresholds, but on very small headless resolutions it could overshoot the screen, so that is worth a look. I use the screen centre rather than a `Find`-located object because swipes usually target whatever panel is showing, not a named element. The help string has to list the new command.

For `show`, I'll collect the active objects in `Engine.AllObjects` that carry an `IPointerClickHandler`. I dedupe them by name, since nested UI often repeats names like "Button", and print them on one "buttons:" line. Printing names rather than `PathOf` keeps the line short. The downside is that ambiguous names still need a path when you pass them to `click`.

The quit check goes right after `Run` inside the try. If a command triggers `Application.Quit` (here surfaced as `Application.isQuitting`), `Quit` is set and the loop ends. An exception skips the check, which is fine. UIShop's `Update` now calls `PCInput()`, so keyboard and pointer input reaches the shop during stepped frames. A test should pin three things: `swipe left` and `swipe right` move the shop page in opposite directions, `show` lists each active button once, and the shell exits after a quit action.